When I skip an arena challenge from the pause panel, the win does not seem to count. My arena win count and my rank should update exactly as they do after a fight played to the end. Otherwise skipping costs players their progress.

A challenge against someone above me in the arena starts a fight. From there the pause panel offers a skip. A win played to the end probably runs the result handling that raises Game.Account.FightPeopleWinCount and moves Game.Account.TopOrder to the challenged rank, which is held in TopPanel's onFightData.rankPosition. The skip path probably ends the fight without reaching that same handling, so the result is lost. I want skip to run the same win bookkeeping as a normal win rather than keep a second copy of it, so the two cannot drift apart. The exact place where skip leaves the fight still needs a look.

The test opens the arena and notes MyRankPosition. It challenges the fifth entry, pauses, and skips, then waits for the win count to reach 1. It should confirm that TopOrder equals the challenged rankPosition and is now better (lower) than where I started.